Across the Match3Engine.Creator editor code, several loops first store a collection in a local variable (task panels, cached Water items, cached Transporter items) that is used only once. The maintainers want these loops to iterate the source directly, so the code reads more plainly. Behaviour must not change.

Today OnPreSaveField and OnLoadField each fetch GetComponentsInChildren<UITaskPanel>() into a local taskPanels. Each then loops over that local, calling SetToField or SetFromField with the field data. Nothing else reads the local. The same pattern shows up in the creator code around FieldAssistant.main.GetCachedItems<Water>() and GetCachedItems<Transporter>(), where the locals only feed Initialize() loops. Putting the call straight into the foreach header is the smallest change that gets rid of the noise. The call still runs exactly once, before iteration starts, so the order and number of calls stay the same.

The one thing to check is whether the loop body changes the collection. With arrays or with a list copied by the caller, that is harmless. If GetCachedItems returns a live internal list, though, Initialize mutating it would already throw today, so inlining neither adds nor removes that risk. No new tests are needed beyond confirming that saving and loading task panels, and re-initialising water and transporters, behave as before.